StructureVariation, the "Transport-Variation Fee" object, and many other business objects are marked with the unclearly named DrareLixDependent marker instead of the school-scoping interface ISchoolDependent. Records should be scoped per school like other school-dependent data, so the classes need to declare the proper school dependency.

StructureVariation currently derives from BaseObject and implements DrareLixDependent and IAcademicYearDependent. Its uniqueness rule on ClassName, AcademicYearId and SchoolId shows the record is meant to be per school and per year. DrareLixDependent is an odd name whose purpose is unclear. Whatever school filtering or SchoolId assignment the module performs is probably keyed on ISchoolDependent, so these objects may not be handled as school-dependent data. The same marker appears on Competition, TokenMaster, Hostel, ExamMaster, TimeTable, YearlySettings and others, so this is a module-wide rename and not a fix for one class.

I will swap the interface in the declaration and keep IAcademicYearDependent where it is. I still need to confirm that ISchoolDependent's members, probably a SchoolId, match what these classes already expose, so they compile without new properties. I also need to check for any remaining references to DrareLixDependent, in controllers, filters or the interface file, before removing it. A test should verify that a StructureVariation saved under one school is scoped to that school and that the uniqueness rule still fires within the same school and year.